The J04 test, which stands for the intro tutorial job, stops after the first dish is collected. It then checks that a restart resumes at the shop's intro. It also expects that first dish to meet a goal of the level-2 chef challenge. The challenge's dishes have since changed, so that expectation no longer holds. J04 should follow the whole intro tutorial, from IntroDialog to FinishDialog, in a single start and through the player's taps. It should confirm that no tutorial is left active and that the finished state survives a restart. The test name should carry its job number.

Today the test starts a new player and taps through the intro's two continues. It checks that IntroDialog2 is finished and that the next prompt says "Tap the cook". It then cooks on the pan with the first and third ingredient elements, continues past RushCookDialog, rushes with gems and collects. Along the way it asserts some of the arrow steps and a gem balance of 50. Next it confirms the result panel and closes ChefChallengePanelView, because the first dish met a level-2 challenge goal. After a restart it checks a list of finished steps, a started PreShopDialog, and the "more\ningredients" prompt. So it covers only the first third of the chain, and it relies on a restart to reach the shop.

The cause is the change to the level-2 challenge. Its slots now take its two new dishes, America and Flour & Grain, plus a 2-star dish. The challenge tests now cook 101 with 301 instead of 101 with 201. The tutorial's first dish probably no longer matches any of those slots, so no challenge panel opens after collecting and the old close tap has nothing to act on. Rather than patch that one tap, I want J04 to match its definition: the whole intro runs in one start and is then kept.

I'll collapse the early steps into one long Run sequence. The per-step assertions are cheaper to lose than the end-to-end path. I'll keep the gem check at 50 because the free rush is part of the contract. After collecting, the player serves from the result panel with OnServeButtonClick. I'll assert that the kitchen then shows the shop intro's "more\ningredients" text, which proves no challenge panel got in the way. The taps then go on through the shop button, the normal gacha, the gacha guide's close, the first ingredient, and the pattern container's close. Then come the hunt's tiles, more continues, and the chef challenge button in the HUD.

The hunt is the awkward part. Its step count is not fixed from the test's side, since the tutorial adds some steps. So I'll tap ShopGachaTileView[0] through [24] in turn with a short wait each time and let the steps run out. I still need to check that tapping a tile after the hunt has ended is harmless and does not throw. I also need to check that 25 tiles are enough to use up every step with the tutorial's additions. If the board is smaller, or taps after the end fail, the loop has to stop earlier.

At the end of the flow I'll assert that FinishDialog is finished and that HasTutorialActivated is false, so nothing is left half-open. After game.Start, a freshly resolved UserService must still report FinishDialog as finished. That one check replaces the old list of step names, because a kept FinishDialog at the end of the chain is the stronger claim.

In the other test file, the achievement and chef challenge tests move to 101 with 301. The challenge test earns an extra 301 so it can cook that pair three times. Those tests also get J-prefixed names, and I'll rename this one the same way. The test should pin down four things: the free rush leaving 50 gems, the shop intro following a served first dish directly, FinishDialog being reached by taps alone, and that state persisting across a restart.